FrmMsk misbehaves on two counts. Typing an existing number in TBoxNo and pressing Enter shows "Data Not Found ..!" and clears the form, while an unknown number goes through. The form also never enables saving after the user edits the date, the type or the number, because it addresses a toolbar tool the toolbar does not appear to have. It also relies on a menu level and a type value it does not hold itself. A real record should load, only a missing one should be flagged, and the toolbar's Save button should become available under the existing sub_menu, cek and cType rules.

Today the TBoxNo Enter handler treats a True result from FTampil1 as "no match". It sets the ErrProv error, calls PClear and keeps focus on the field. That reading looks inverted. The lookup probably returns True when it finds and loads the record, so a valid number gets wiped and a bad one falls through to DtpTgl. I will make False the failure case. The comment above that check still describes the old True-means-no-match reading, so it needs a look as well. FTampil1 itself is not in this file, so I still need to confirm what it returns before I rely on that.

Every place that turns saving on goes through TBarMgr.Tools("BtnSv"). That covers the blank-number case, the date comparison against bln, both CBoJenis comparisons against wf, and the TBoxNo1 blank case. Indexing the Infragistics tools collection with a key it does not contain fails rather than doing nothing. So the tool is probably named "Save" in the toolbar designer, and the code is what is wrong. I am renaming the key in code and not renaming the tool, because the other forms use their own names for this tool ("save", "Simpan"). Changing the designer here is more likely to break other references than fixing these calls. I am not touching the conditions themselves. The sub_menu = 1 gate, the cek branch, and the Not cek And [cType] = "Trx" branch keep exactly the same shape.

The form reads sub_menu and [cType] but does not declare them, so I am adding them as class fields next to CONS and wf. This has consequences. sub_menu starts at 0 and [cType] starts as Nothing, so saving stays disabled until something sets sub_menu to 1. I need to find where the form is opened or loaded and make sure those values get assigned there. If a module-level sub_menu or cType still exists somewhere, the new fields shadow it inside this form. Anything writing to the module-level copy would then silently stop reaching this form, so that needs checking. Comparing a Nothing [cType] to "Trx" is simply false in VB, so the uninitialised case does not throw. cek and bln are also used here without being declared in this file, and I should confirm where they come from.

The bracketed name [cType] is kept as it is already written in the conditions. Renaming it would add churn for no benefit.

A test should pin down that an existing number loads without any error on TBoxNo, and that an unknown one sets "Data Not Found ..!", clears the form and keeps focus. A blank number should move focus to DtpTgl and should enable Save only when sub_menu is 1 and cek is set. Changing the date away from bln, or the type away from wf, should enable Save under sub_menu 1 when cek is set, or when cek is off and [cType] is "Trx", and should do nothing otherwise. A blank TBoxNo1 with sub_menu 1 and cek off should enable Save without raising a missing-key error.